The fail summary popup checks the level's move-based constraint through an enum member that the rest of the game no longer uses. Elsewhere in the codebase, move-limited levels are identified by a single member, `LevelData.CONSTRAINT.MoveCount`. Because the popup still compares against a different member, move-limited levels that are lost show the wrong failure description. They also skip the "MoveFail" analytics event and the score-based fail cause. The popup should recognise move-limited levels the same way the game screen, the fail-confirm popup and the board do, so the message and the Flurry events match.

In SummaryFailPopup, every check for a move-constrained level compares `constraint` to `LevelData.CONSTRAINT.MoveAttack`. Those checks pick `Localization.res.FailMoveScore`, set "FailCause" to "Score", and log "MoveFail" to Flurry along with ScoreObtained and ScoreLeftToWin. The surrounding code compares against `LevelData.CONSTRAINT.Move`, `Moves`, `MoveLimit` and now `MoveCount`. The move-based constraint is settling on `MoveCount` in the GUI manager, the fail-confirm popup, the board manager and the scene manager. If `MoveAttack` no longer names that same member, this popup either does not compile or quietly treats move-limited levels as another constraint. Either way the move-specific branch never runs.

The fix is to compare against `MoveCount` at each place this popup tests for the move constraint. There are five places: the reach-score analytics block, the sand and bring-down branches, the order branch, and the final score fallback. I am keeping the branch structure, the localisation keys and the event names as they are. Only the constraint identity is wrong, and changing the messages or event names would break dashboards that already rely on "MoveFail". I am not adding an alias enum value or a helper such as an IsMoveLevel check. Other files already compare `MoveCount` directly, and a one-off wrapper here would be inconsistent. The `OBJECTIVE` side gets a similar rename (`CollectJelly` becomes `DestroyGel`) in the GUI manager. Any objective comparisons in this popup probably need checking against the current enum too.

Edge cases: a time-constrained level should still fall through to the non-move branches. The "Constraint Expire" branches come before the move check, so their order and meaning stay as they are. The score-left value still reads `scoreTarget[0]`, which is unchanged here.

Tests should cover each objective type with a MoveCount level that fails on score, checking that the description is FailMoveScore and that "MoveFail" is logged with the score parameters. A time-constrained level should produce neither. The project build should also be confirmed clean, since stale enum members in other files would show up there.